The running late control no longer builds. Its two error alerts, 6303 for setup and 6302 for sending, refer to the "eWork" alert type by a short name that is now ambiguous, and its use of Environment probably hits a similar clash. It should compile again. Both alerts must still go out with the same eWork send limit, and the toasts must behave as before.

Today both catch blocks in the running late activity call AlertHandler.SendAlert with AlertType.eWork as the last argument. The job library now has a static AlertType class whose eWork constant (2) is the alert's maximum send count. The file also imports several Aldator namespaces. So the short name AlertType probably resolves to more than one type, or to the wrong one. Environment probably clashes the same way, likely with Android.OS.Environment against System.Environment.

For the alerts I will write Aldator.Connect.JobLibrary.AlertType.eWork out in full rather than add a using alias. The library also has nested types called AlertType under ConnectEnums and SystemAlert, so a full name leaves no doubt about which one is meant. It also matches the fix in NonJobTabForm for alert 6332. Environment is probably used in several places, so a single alias to System.Environment is simpler than qualifying each use. Other forms that use the bare name need a look too. A test should check that the file compiles and that alerts 6303 and 6302 still go out with a maximum count of 2. On a setup failure the activity should stay open and show its toast.